Mouse hit-testing in the menu treats a point on a control's far edge as inside it. A click exactly on a shared boundary can therefore reach the wrong control, or two controls. Each point should belong to exactly one control, so clicks on edges behave predictably.

Today the menu test clicks at 170 230 and expects the recorded calls "press 0", "choice 1" and "amount 75". I read x = 170 as probably sitting exactly on the right edge of the control meant to produce "amount 75". It passes now only because the containment check is inclusive on that edge. Once the check treats the far edge as outside, that click falls just past the control and the expected call is lost. It may also land on a neighbour's near edge. I prefer half-open bounds over nudging the drawn layout, because they give a single, consistent rule for every control, and no point is ever claimed twice.

The test should aim clearly inside the control, so I move the click to 169.5. This should still produce "amount 75", and the rest of the sequence and its assertions stay as they are. Any other tests or callers that click exactly on a far edge probably need the same adjustment, and I still need to check them. A useful extra test would click exactly on a shared boundary and assert that only the control on the far side responds.